The main-form test suite leaves several user-facing behaviours of the editor unchecked. Nothing verifies that closing a project also closes its document tabs. Nothing checks that a failed attempt to open another project (for example one whose screen file is missing) leaves the current project loaded. Nothing checks that building fails with a clear status message once the project folder is gone. Nothing checks that renaming a screen enforces the naming rules and updates its tab title. These paths are easy to break silently, so each one needs a regression test.

The existing round-trip test closes the project, resets `DesignScreen.ScreenSize` and checks that `DesignScreen.ScreenList` is empty before reopening. It never checks the docking side. One extra assertion that `form.DockPanel.Documents` is empty at that point catches stale tabs left by `CloseProject`. Those tabs would otherwise collide with the reopened screens.

For the failed-open case, I want a real broken project rather than a mock. Copying the project file of a freshly created project into a new folder gives a project whose screen files are absent. `OpenProject` should then return false. The key things to pin down are that `DesignScreen.HomeScreen` is the same instance as before and that `form.Project.ProjectName` is still "Kept". This proves the load is all-or-nothing and does not tear down the open project first. In the same test, deleting `form.Project.ProjectFolder` and calling `BuildProject` should return false. The first status-strip item should then read "Directory not found !". Checking the exact text fixes the user-visible message, not just the return value. Each test ends with `CloseProject` so the shared `TestApp.MainForm` stays clean for the next one, and I add that call to the existing build test too.

For renaming, I add a second screen through `form.AddScreen()` so there is a real duplicate name to reject. `Rename` should refuse that name, a name with a space and a name starting with a digit. It should accept "Main". After the rename, the hosting form's `Text` should be "Main", and `DesignElement.GetElementByName("Main")` should return the same screen. That confirms the name registry is updated, not only the label. If any of these expectations fails, the production code probably needs a matching fix.